The command factories pass their boolean constructor flag under names that disagree from file to file (requiresResponseAck, requiredResponse, isAsync), and none of them says what the flag really controls. Bound-check arguments are also named min/max. Callers should use one consistent, meaningful name for each, with behaviour unchanged.

In this factory, appletId goes through ThrowIfOutOfBounds with min: 0 and max: 0xFFFF before being cast to UInt16 and sent high byte first. The ExtendedPacketizationPiccoloCommandWithNullResponse is then built with requiresResponseAck: true. Other factories pass the same kind of flag as requiredResponse or isAsync, so the call sites do not agree on what the argument means. The constructor parameter and the bound-check parameters are probably being renamed in other files, so every named argument has to follow or the build breaks. I am renaming to isProgrammingLockRequired and lowerBound/upperBound instead of switching to positional arguments. The names keep each bool readable at the call site.

This is a pure rename. Every true stays true and every false stays false, and the bounds values stay the same. I need to check every factory, including the ones that pass DecodeResponse after the flag. Tests should confirm that 0 and 0xFFFF are accepted, that -1 and 0x10000 throw, and that 0x1234 encodes as 12 34. They should also confirm the command still carries the flag as true.